In the storage breakdown code, the Downloads entry is built as a separately named tuple variable, `sizes`, before the folder loop, while the other folders are written inline. The name is misleading and the asymmetry makes the list harder to read. All four folders should be listed the same way, with identical behaviour.

The loop that builds the `FolderUse` list walks an array of (name, path) pairs. Videos, Pictures and Documents are written inline and resolved through `Environment.GetFolderPath`. Downloads is different. There is no special-folder value used for it here, so its path is `Path.Combine` of the user profile and "Downloads", and that tuple is stored first in a local called `sizes`, with named elements `Name` and `Path`.

The local exists only to be placed in the array once. Its name suggests sizes, but it holds a label and a path. I'll inline the tuple as the array's first element, written like the others. The loop deconstructs positionally into `name` and `path`, so the tuple element names don't matter. The order stays the same, with Downloads first, and its path is computed exactly as before.

This is the same kind of tidy-up as folding single-use locals and dropping redundant casts elsewhere. Behaviour is unchanged, so a test only needs to confirm that the folder list still comes out in the same order with the same paths.